The circle menu control, like several other GUI scripts, carries casting noise and an awkward local name. It casts values that already have the target type, such as `.gameObject` to GameObject and an already-float expression to float. It also names the touch-hit result `iGuiTouchEnv`, which tells a reader little. This clutter makes the touch and material setup code harder to read and maintain, and it is out of step with the cleanup happening across the other GUI controls. The request is to tidy it up with no change in behaviour.

In circle_control the child object is fetched three times with `(GameObject)CircleObj[...].transform.GetChild(0).gameObject`: in setup, in SetCircleMenuTexture and in the touch-release branch. `.gameObject` already returns a GameObject, so the cast does nothing. The per-item angle is computed as `(360.0f / iCircleObjNum) * (float)(Mathf.PI / 180.0f)`. Mathf.PI is a float and 180.0f is a float literal, so that cast is also a no-op. The touch handling stores the result of IsGUITouchDown in `iGuiTouchEnv`, then checks it against 0 and copies it into iTouchNo. The name suggests an environment value, but it is simply the index of the touch that hit.

I am removing only casts that are identity conversions, so the types and values stay exactly the same. The angle still computes in float because both operands are float. The child lookups keep their index 0. I rename the local to `iHit`, matching the rename I am making in UpDown_slide_control so the same pattern reads the same way in both classes. I am not touching the wider logic, such as the `>= 0` check, the fSlideCount reset or the screen-position test. Those stay as they are, and changing them would blur a purely cosmetic pass.

The same sweep covers other scripts. UpDown_slide_control drops `(int)` casts around integer division and modulo, where the operands are already int. The title script drops the AudioSource cast on the generic AddComponent call and replaces magic numbers with named values. The remaining files probably need a similar look. There is no behaviour to pin down beyond the fact that nothing moves. A check should confirm the project compiles, the circle items sit at the same angles, textures still apply to child 0, and tapping an item without sliding still registers on the same touch index.